The blobs manager in GuiClr.ViewWindow has no way for the GUI to store a blob on a cluster or read one back. Callers need to post a blob's data under a path on a cluster and to fetch a blob's bytes from a cluster path. The engine's result should come back through a callback, and the work should run off the caller's thread on the manager's own task.

Today BlobsManager only creates a task with the class logger and the value 5000, stores it in m_task, initializes, and clears it on destruct. It has a helper that forwards a native integer error code to a callback as an EagleClr.Error, but there is no public operation for posting or fetching blobs. I am adding Post(cluster, path, data, handler) and Fetch(cluster, path, handler). Each queues its work through m_task.Invoke so the engine call runs on the manager's task rather than on the caller's thread. Post casts the BlobStore.Post result to int and hands it to HandlePostResponse_, which reuses the existing conversion. Fetch calls BlobStore.Fetch, which returns an EagleClr.Error directly and gives the bytes through an out parameter. It passes both to the handler, and data may be null. To get Invoke, the field and its construction change from EagleCs.Task to EagleCs.TaskThread. The constructor arguments stay the same.

Still to check: that TaskThread takes those same arguments and exposes Invoke, that IBlobsManager declares both methods, and that PostHandler and FetchHandler have matching signatures. These probably change in other files. There is also an edge case: after destruct, m_task is null and a call would throw. Tests should check that each handler runs with the engine's error, that Fetch delivers the bytes or null, and that the handler runs on the task thread.